The folder round-trip test passes as long as compressing and extracting succeed and the files come back intact, but it never checks that a password actually encrypts the archive. A silently ignored password would go unnoticed. The test should catch that.

Right now FolderRoundTrip compresses the src folder with Tool7Zip.Compress7zZip using the given password, extracts it with UnCompress7zZip, and compares the file contents. If the compressor dropped the password, the round trip would still succeed because extraction with a password probably tolerates unencrypted entries. So the test can't tell an encrypted archive from a plain one. I want to open the produced Update.zip between the two steps and inspect the entry for a.txt directly.

SharpZipLib's ZipFile can read the archive independently of the code under test, and ZipEntry.IsCrypted reports the encryption flag. It needs a using for ICSharpCode.SharpZipLib.Zip, and the package must be referenced by the test project, which I still need to check. I'll dispose the ZipFile before extraction so the file isn't locked. The assertion has to cover both cases: an empty password means not crypted, any other password means crypted.